The main HUD does nothing today: every handler on the main screen is empty. Gold, diamonds and smiles never show, the per-second income and earning multiplier stay blank, and the move-mode button does nothing. The sale and more-people timers never show progress, and the bonus (super show) offer never appears. Achievement and task red dots never light up, and the rewarded-video buttons are dead. The HUD should reflect live game state and drive these actions, so that a player can see their economy and reach the main features from the main screen.

Right now the main UI class declares its fields (gold, diamond, smile, getSecond, earningText, the sale and more-people images and texts, bonusParent, isBonus, canShow), but Update and every public method have empty bodies. Callers elsewhere already invoke UpdateMoney, UpdateUIGetSecond, SaleUpdate, Watch and the rest, so nothing breaks at compile time. Nothing appears on screen either. I need to fill the bodies in, and I also need two red-dot objects, one for achievements and one for tasks, that the HUD can toggle.

Most methods are thin bindings. UpdateMoney writes the three currencies through GetLongString, so a gold value of 12345 should read "12.34K". UpdateUIGetSecond keeps the int in getSecondNum and writes it as plain digits with no formatting. A note in the class says PlanMgr.UpdateGetSecond parses that text back, which is why it must stay a bare integer; I still want to confirm that parse. UpdateEraningText prefixes "x", giving "x1" at start and "x1.5" after a 0.5 buff. The sale and more-people pairs set fillAmount and a mm:ss countdown. For that I use one helper that truncates to whole seconds, so 75.4 becomes "01:15". Their End methods zero the fill and clear the text. Init calls these in order, hides the bonus, and ends both timers, so a fresh boot shows 0 income and clean bars.

Update carries the two recurring duties. The first is the bonus offer. canShow is recomputed each frame from GameData.Lock(5) and PlanMgr.isSuperDancing. While the offer may show and is not already up, a counter climbs to bonusTime, 60 seconds by default. When it gets there, the counter resets, isBonus is set, and bonusParent appears. If the feature becomes locked or a super dance starts, the counter pauses rather than resets. I think that is acceptable, because the offer shows sooner afterwards instead of never. SuperBack clears isBonus, hides the bubble and opens the super screen, which restarts the cycle. The second duty is achievements. Instead of wiring an event into every money change, I poll UIRoot.Instance.uiAchievement.UpdateAchieveCanGet once per second. The test flow relies on a claimable achievement being detected within about a second of the money being set.

MoneyEffect snaps the earning text to 1.5x scale and tweens it back to 1 over 0.5 s. I do this with DOTween.To on a single scalar and apply it uniformly, so that using DG.Tweening is the only new dependency. The move switch flips PlanMgr.Instance.moveSwitch and asks PlanMgr to refresh move state. CarPeople calls PeopleDriveCar, then MorePeople. The guide variant just reuses it, because the guide grants the reward without a video. Watch goes through UnityCall.RewardVedio. On success it forwards the type to PlanMgr.WatchedCallBack. I pass null for the middle callback. On failure it shows language tip 163 through uiTip.

This only works if the surrounding UI frame works too. UIRoot.Open and Close must toggle canMoveCamera, play the close sound, and trigger the guide update. UITip, UIMoney and UIMoney2 need their two-second self-hiding. The guide view must place its hand and run the step action on click. I am filling those in alongside this.

Tests should pin down the visible strings and the state changes. At boot a fresh save should show gold "300", income "0" and earning "x1". After the tutorial, income should read "2" with getSecondNum 2, since 2.5 is kept as a plain int. Setting gold to 12345 should show "12.34K", and a 0.5 buff should show "x1.5". The Move button should toggle moveSwitch and the ground's move object both ways. Setting gold and smiles past their targets should light the achievement red dot within a couple of seconds of running.